Six list popups are each built by hand with the same steps: the inbox, notice list, ticket send, VS battle log, "More games" (crossshock) and friend help. Each one makes the message box, fills the controller's scroll list, and adds an "empty" panel with a "No …" label. The copies drift apart and are tedious to keep in line, and adding another list popup means copying the block again. I want each of these popups described in one short place. The scene each builds must stay exactly as it is now, including the extras that only some of them have.

Each of these builders does the same thing today. It calls MessageBox with a name, a null icon, a title, an empty message, a positive label (sometimes null) and "Close", passing the controller type. It fetches that controller and assigns its scrollPanel from ScrollList with a scroll-panel type and a kind string. It then creates a Panel under the root, stores it in a field, and puts an "lblNoRecord" label inside with the empty text. Only eight things vary: the object name, title, positive label, controller type, scroll type, kind, the name of the empty-panel field, and the empty text.

The empty-panel field is where the copies split. Some controllers call it pnlNoRecord (inbox, ticket send, friend help) and others pnlNoRankingInfo (notice list, battle log, crossshock). The scrollPanel field is typed differently on each controller too. A generic helper over the controller type would not help unless the controllers shared a base class or interface, and they probably don't. Instead I'll give the helper the controller and scroll types as Type values and set the fields by name through Host.Set. The panel is named after the field, so the field name does both jobs. This matches the Type-based shape RankingBox already has beside it.

The helper returns the root, so each builder adds only its own extras. The inbox still points btnAcceptAll at btnPositive and adds the "btnTicketSend" button wired to showTicketSendPopup. The battle log still changes the positive button's UIButtonMessage functionName to "onClickAcceptAll". The other four collapse to a single return. The crossshock and friend help builders in the other partial files change the same way.

The order of work shifts a little. In the battle log, the functionName change now happens after the empty panel exists rather than before. In the inbox, btnAcceptAll is now set after the panel. Neither touches the hierarchy. The child order stays: message box parts, then scroll list, then empty panel, then the inbox's ticket-send button. For popups passing null as the positive label, MessageBox receives null as before, so their button setup is unchanged.

The main risk is the string field name. A typo such as "pnlNoRecords", or the wrong one of the two names for a given controller, would not fail at compile time. Host.Set would either throw or quietly skip, depending on how it is written, and I still need to check which. Reading the field back through Host.Set is not enough, because that uses the same name and would hide the typo. The scrollPanel assignment depends on Host.Set accepting a Component whose runtime type matches the declared field, which it should since GetComponent(scroll) returns that exact type.

A test should build each of the six popups and check the typed fields directly on the controller: box.pnlNoRecord or box.pnlNoRankingInfo, whichever that controller uses, and box.scrollPanel. That catches a wrong name, where a reflective check would not. For each popup, scrollPanel should be the component of that scroll type on the list child. The empty-panel field should be non-null, named after the field, and hold an "lblNoRecord" label with the expected text. It should also check that the positive button is present or absent as before, and that the negative one reads "Close". Finally it should confirm the extras: the battle log's "onClickAcceptAll", and the inbox's btnAcceptAll being the same object as btnPositive.